The ATR indicator is still written against the old plot API, using Plot and Values for its two series. The custom indicators are being moved to the current output API, and this one should follow. Its TR and ATR outputs, their colours, and the Wilder smoothing should stay exactly as they are.

Today OnInit adds two Plot objects, a gray TR and a red ATR. OnCalculate reads the previous ATR from Values[1][1] and writes both results through Values[0] and Values[1]. The other custom indicators are being moved to OutputDescriptor and Outputs, so this file should be moved the same way to keep the set consistent. I keep it a straight rename: each Plot becomes an OutputDescriptor with the same colour and name, and each Values becomes Outputs at the same index. The order in which the outputs are added still decides that index 0 is TR and index 1 is ATR, and the existing comment depends on that.

The smoothing formula stays as it is. The known edge case remains: a Period of zero still divides by zero. A test should pin down that with Period 14, a previous ATR of 3 and a TR of 4, ATR comes out at about 3.07, and that TR lands in output 0 and ATR in output 1.